When the native monitor picks up a finished capture frame, the record fields update, but the panel's picture box does not show the captured image. The newest frame that a camera writes should become the picture in that camera's panel, stretched to fill the box, so the operator can see what was actually captured. A test should make sure the pixels that are shown match the frame on disk.

Today the monitor tests only check the text fields and the record bytes after `WriteFrame` and `Records()`. Nothing checks what `Picture1_0` shows. I want the frame the monitor reads for a panel to be loaded as a bitmap and set as that panel's `BackgroundImage`, with `BackgroundImageLayout` set to `Stretch`. That is probably done where the monitor already reads the file for `Text3_0` and the record, which still needs a look. I plan to set a background image and not the control's normal image property. The stretched layout means the 320×240 capture fills the box whatever size the box has. The loaded bitmap should probably not keep a lock on the cap file, since the monitor may overwrite it on the next frame.

For the test, a blank new `Bitmap` is all black. That cannot tell a real decode apart from a stale or empty image. So `WriteFrame` gets an optional `fill` colour, black by default so the existing tests don't change, and it clears the bitmap with that colour before saving. The new test writes a BMP filled with a distinct colour (200, 40, 90) into cap0 with Pos 1. It then asserts three things: the layout is Stretch, the image size is 320×240, and the centre pixel at (160, 120) matches the fill colour by ARGB.